The external vocabulary caches misbehave when several threads use the same object. A thread can read the best-match cache or the cached category list while another thread is still writing to it. The lookup that gathers already-cached vocabulary items takes a lock that no other thread ever shares. Under concurrent load this can produce collection errors or wrong lookups. Reads of these caches should be coordinated with their writers so that concurrent callers always see a consistent cache. A cached best match should still avoid a repeat database query.

Today the best-match lookup calls evBestMatchCache.ContainsKey and then the indexer, and takes no lock for either. The write further down does take lock (evBestMatchCache), but only after a ContainsKey check, which also runs outside the lock and is written out twice. A reader can therefore race a writer on the same dictionary. In the vocabulary-loading method, the comment already admits the problem: the lock is taken on typesFound, a local list, so it excludes nobody. The foreach over this.externalVocabularyCache runs unprotected while the code's comment says other callers lock that same cache. isMemberOfCachedCategory walks externalVocabCachedCategories with no lock at all.

I don't want to bring in a new synchronization object. My plan is to lock on the collections themselves. For the best-match read I take lock (evBestMatchCache), the same object the writer already uses, and replace the two-step check with TryGetValue. That makes the read a single step under the lock. Afterwards I branch on BestMatch == null rather than on an else. This also means a cached null entry, if one could exist, would trigger a query. The save condition shrinks to BestMatch != null. Whether the key is already there is then decided inside the existing writer lock, which probably needs a look so that it neither throws on a duplicate Add nor overwrites an entry wrongly. The enumeration in isMemberOfCachedCategory takes lock (externalVocabCachedCategories). That only helps if whatever fills that list locks the same object, which I still need to confirm.

The parallel class uses a single lockit object. It gets the same treatment, so the two stay consistent. A test should run many threads that call the best-match lookup and the cache-loading path at the same time. It should assert that no collection-modified or duplicate-key exceptions occur, and that a second lookup for the same category reads from the cache instead of querying.